The sliders in the beam view's menu can only be set by clicking along their track. That gives a rounded value within a range and precision fixed when the slider is built. Users cannot type an exact value or widen the range. Clicking the number beside a slider should open a dialog that sets the range, the value and the decimals, and the viewport should then redraw to match.

Today `MenuSlider` answers a mouse-down only when the point falls in its track, inflated by 8 vertically. It turns the x position into a value rounded to `decimals`. Its `min`, `max` and `decimals` are readonly, so nothing can change them after construction. I am making the value text area beside the track clickable. A click there opens an Eto dialog with steppers for minimum, maximum, value and decimals. On OK it stores those and clamps the value into the new range. On Cancel it changes nothing but still consumes the click. Reusing the track rectangle's geometry for that value box keeps rendering and hit-testing in agreement.

The test has to prove that the dialog's value actually reaches the drawing. The dialog is modal, so the canvas click blocks. I therefore queue the dialog handling with `AsyncInvoke` before clicking. That handler finds the single open dialog, sets the third `NumericStepper` (probably the current value, if children come in layout order) to 20, and closes with OK. The click lands at `Bounds.Right - 20`, which should fall inside the value box at the slider's row. Before the click I capture the perspective viewport, and I capture it again afterwards. I then compare counts of dark pixels, because a larger beam value should draw more. One edge case matters: 20 has to lie within the slider's existing maximum, or the clamp hides the change.